The world-select background controller assigns the woods, canyon, ranch and peak textures to its two background panels, and every one of those eight assignments carries an `as Texture` conversion. The conversion adds noise where the values are probably already textures, and IDEs or analyzers tend to flag it as redundant. I'd like these assignments cleaned up so they read plainly, with behaviour left exactly as it is. The same world should show on the same panel, with the same fades and the same displayed-image and displayed-panel bookkeeping. Nothing else in the controller should change.

The controller crossfades between two background panels whenever a different world is picked. There is one block per image, tied to the `displayedImage` values 1 through 4. Each block checks which panel is showing, starts a `TweenAlpha` on `background` with matching `from` and `to` values, and sets `mainTexture` on either `backgroundTexture2` or `backgroundTexture`. It then updates `displayedImage` and `displayedPanel`. The texture it sets is one of `woodsTex`, `canyonTex`, `ranchTex` or `peakTex`, and every time it goes through `as Texture` first.

`as` is a checked reference conversion: it gives back the same object when the type fits, and null when it doesn't. If those four fields are declared as `Texture` or a subclass such as `Texture2D`, the conversion does nothing. The implicit upcast already makes them assignable to `mainTexture`. So the fix is to drop the conversion and assign each field directly. I still need to check the field declarations to confirm their types. If any of them were a broader type, dropping `as` would stop compiling rather than quietly change behaviour. That is a better failure mode than `as` silently returning null and blanking a panel. I'm not switching to a hard `(Texture)` cast either, since that would be just as redundant.

The four blocks are clearly near-copies of each other. Folding them into one helper that takes the texture and image index is tempting, but it goes beyond what was asked. It would also change the fade code, which should stay exactly as it is here. I'm keeping the change to the eight assignments. Every tween value, index and panel assignment stays identical, and no other file needs to change.

For edge cases, a texture field left unassigned in the inspector is null either way, so the panel gets null before and after. When the field type fits, no object ever failed the `as` check, so no existing path loses a null it used to produce. A test should pin down that selecting each of the four worlds sets `mainTexture` on the correct panel to the same object reference as the source field. It should also check that `displayedImage` ends at the matching 1–4 value and that `displayedPanel` flips between 1 and 2 as before. Beyond that, the project compiling cleanly is the main check.